Loading document datatables leaks memory. Each time a document datatable reads its XML, a new XmlSerializer is built for every element type and element name. Because each one uses a root override, it generates an assembly that the runtime never unloads. Repeated loads therefore grow memory without bound. Loading the same data again should cost no extra generated assemblies.

In DocumentDatatable<T>, the loop over xmlElementNameByType selects the nodes for each element name and builds an XmlRootAttribute. It then constructs a fresh XmlSerializer(type, xmlRootAttribute) each time it loads. The runtime caches only the serializers made by the plain type constructors. The overload that takes a root attribute emits a new dynamic assembly on every call, and that assembly stays loaded for the life of the process. The fix is to build each serializer once and reuse it. A serializer depends on both the type and the element name, so the cache key has to include both. I'll key on the type's AssemblyQualifiedName plus "/" plus the element name, so that two element names mapped to one type, or one name shared by two types, never collide.

The cache is static because the leak is process-wide, not per instance. I'm using a ConcurrentDictionary with GetOrAdd so that parallel loads don't corrupt it. A race can still construct a serializer twice, but that only wastes a little work once. Datatable<T> and XmlMappingCollection build serializers the same way with a root or extra types, so they get the same treatment. A test should load the same document datatable repeatedly, check that the results stay correct, and ideally check that the count of loaded assemblies stops growing.